The canvas scale factor for the two pages is computed with explicit float casts on values that are probably already floats, which adds noise to an already repetitive layout routine. The computation should read plainly while keeping the resulting scale factors unchanged.

Right now the `CanvasScaler.scaleFactor` on `page00Canvas` and `page01Canvas` is set to `(float)w / (float)x`, where `x` is the same width handed to `new Vector2(x, y)` for the `sizeDelta` of `RawImage00` and `RawImage01`. If `w` and `x` are already declared as float, the casts do nothing. Dropping them makes the ratio read as the intent, page width over image width, and matches the uncast style of the `Vector2` lines beside it.

The risk is the type. If both `w` and `x` are ints, removing the casts turns this into integer division. The scale factor would then truncate, for example to 0 whenever `w` is less than `x`. So before I touch it I have to confirm where both variables are declared, and keep the casts if both are integers. A test should pin down that `scaleFactor` equals the exact fractional ratio for a case where `w` and `x` do not divide evenly, such as when `w` is smaller than `x`.